The count of approved (historical) requests attributed to another unit comes out too low. A historical request is only counted when its delegation, locality, scheme and unit number all differ from the current unit's. A request that shares, say, the delegation but has a different unit number is not counted, even though it was approved elsewhere. The count should include every historical request that does not match the current unit on all four fields.

The code computes nRegsAprobadoEnUnidadPropia by filtering listaSolicitudDto to records whose iCveEstatus equals Historica. It then chains four separate Where calls. Each one keeps only records whose sCveDelegacion, sCveLocalidad, sCveEsquema or sNumeroUnidad differs from the matching Constants value. Chaining them ANDs the inequalities, so one shared field is enough to exclude a record. The intent is to exclude only records that match the current unit, meaning all four fields equal the constants. By De Morgan, the correct filter is the negation of that conjunction, an OR of the four inequalities.

I collapse the four chained filters into a single Where joined by ||, and keep the Historica filter first. Keeping four Wheres and tweaking each one cannot express a disjunction, so one predicate is the clean form. I also rewrite the comment above the line so it describes the new semantics, because the current comment documents the wrong behaviour. The variable name says "UnidadPropia" (own unit) while the comment says the count is of records differing from the current unit. That mismatch is unclear, and I leave the name alone. Whoever consumes this counter probably needs a look to confirm the new number is what it expects.

Edge cases: string comparison here is ordinal and case-sensitive, and null fields compare unequal to non-null constants, so such records count. Tests should cover three cases for historical records and one for non-historical records. One matching on all four fields is excluded. One differing on any single field is counted. One differing on all fields is counted. Non-historical records never count.